The key type enum is nested inside the key class, and its members have redundant names such as `Key.KeyType.PrimaryKey`. This makes references verbose. I want it to be a standalone `KeyType` with shorter member names like `KeyType.Primary`. All table-model code should then compile against the new names.

The table model finds, replaces and validates its primary key by comparing each `Key.Type` against `Key.KeyType.PrimaryKey`. The getter returns the first matching key in `m_Keys`, or null if none matches. The setter first finds the old primary key and removes it. It then stores the replacement only when the new value has a name and its type is primary. Because the key-type enum is moving out of `Key` into the namespace, with `PrimaryKey` renamed to `Primary`, these three comparisons no longer resolve and have to use `KeyType.Primary`.

The logic stays exactly the same, including the quirk that an invalid replacement still removes the old key. Only the names change. Other members of the enum are probably renamed in the same way, and I still need to check every other reference across the project, as well as any serialization that depends on the enum member names. A test should confirm that setting a named primary key replaces the previous one and that the getter returns it.